Calling the async query methods on the database services with several parameters forces callers to build a DbParameter array by hand. Callers want to pass parameters inline to ExecuteNonQueryAsync and ExecuteScalarAsync, and to get the same behaviour on the ODBC, PostgreSQL and SQL Server services.

The ODBC service's ExecuteNonQueryAsync(string, DbParameter[]) and ExecuteScalarAsync(string, DbParameter[]) take a plain array and hand it to ODBCHelp, with the scalar overload passing -1 as the timeout. A caller with two or three parameters has to wrap them in new DbParameter[] { ... } every time. The PG and MS services have the same shape, and a shared IDBService interface is being introduced, so the signatures must line up across all three. I'll mark the array parameter params on these two overloads in each service and in the interface. That beats adding fixed two- or three-argument overloads, which would multiply methods across three services.

Overload resolution needs care. A single DbParameter argument still binds to the existing single-parameter overload, since normal form beats expanded form. A bare commandText binds to the string-only overload. Passing (string, int) could look like the timeout overload but int does not convert to DbParameter, so that is fine. The array-plus-CommandType and array-plus-timeout overloads stay non-params. Tests should confirm that two inline parameters reach the helper as an array, and that single-parameter and timeout calls still resolve to their own overloads.